The order-entry control still compares stocks against `Exchange.HKEx`. The shared `Exchange` enum now spells Hong Kong as `Exchange.HK`, so this file no longer builds. Hong Kong orders need to keep working as before: the quantity step follows each stock's own lot size, and the trading-rule price lookup stays Hong Kong-specific.

Two places in this control branch on Hong Kong. The quantity-step setup uses `stock.LotSize` when `stock.Exchange` is HKEx, and the trading-rule lookup takes a special path when `exchange` is HKEx. That path treats ranges as inclusive at both ends, and where ranges overlap at a boundary the last matching rule wins. Both compare against `Exchange.HKEx`. The enum member is now `HK`, in line with the other renames to `SH`, `SZ` and `BJ`. Other call sites already use `Exchange.HK` for Hong Kong.

The fix is to point both comparisons at `Exchange.HK`. I won't add aliases or mapping helpers, because the rest of the codebase has moved to the short names outright. The logic inside each branch stays exactly as it is. I still need to check whether any other member names this file uses were renamed too. A test should confirm that an HK stock steps by its own lot size, that non-HK stocks use the trading rule's lot size, and that the HK price-rule branch still lets the last matching rule win at overlapping boundaries.